After a night race, moving on to the next race and picking day mode still shows night lighting: the ambient light, fog colour and skybox keep their night values. A day race should look like day again, using the scene's own day lighting.

Choosing night makes UIcontrol write its Nightcolor, Nightfogcolor and Nightskybox into RenderSettings, which is global state. Probably nothing writes the day values back when the player goes to the next race and picks day. So whatever night set stays in place for the day ride. The sun colour and the bike's spotlight are per-object, so they are a separate concern; the three RenderSettings values are what leak. I would rather remember the scene's own ambient, fog and skybox before night overrides them, and restore those for day, than hard-code day constants in UIcontrol. Each scene file holds its own day look, and a constant would flatten that.

For this to be testable, the scene builder used by the tests has to set distinct day values for ambient light, fog colour and skybox. Otherwise the defaults might not differ from the night ones. The test should ride at night, press next, choose day through Daynightmodeselection, ride again, and assert that all three no longer equal the night values. The skybox is checked by reference, not by value.